The shared firmware file-type and binary-file-type enumerations now use one consolidated set of names across the pump drive, pump control and manager code. The pump-control firmware job factory still refers to the old names, so it no longer builds. It needs to use the consolidated names and still produce exactly the same jobs as before:

- The standard/HMI image is sent as firmware part one.
- For reel devices, FW1 is queued before FW2, and only the FW2 stop job asks for a device-table rebuild.
- Parameter binaries keep their existing wait fallback.

Today the factory tags the firmware it sends with the old pump-specific enum members.

- **Standard/HMI path:** it passes `Filetype.PumpFirmware` into `CreateFirmwareJobsForFirmwareUpdateForHmi`.
- **Reel path:** it calls `CreateFirmwareJobsForFirmwareUpdateForSlave` twice. The first call is for `FW1` with `Filetype.PumpFirmware`. The second is for `FW2` with `Filetype.PumpFirmware2`. Each call's jobs are appended to one list, so FW1 precedes FW2.
- **Stop job:** `RebuildDevicetable` is set only when `fileType == Filetype.PumpFirmware2`. As a result, the rebuild happens once, after both images.
- **Binary-job path:** it branches on `BinaryFileType.Parameterbin` and falls back to the firmware-update wait when no parameter-bin wait is given.

The cause is outside this file. The enumerations were consolidated, and the neighbouring code already uses the new names:

- The pump-drive factory uses `DeviceFW1`/`DeviceFW2`, `HelpFile`, `UnitFile` and `DeviceBinary`.
- `StopDownload` there compares against `Filetype.DeviceFW2` to set `RebuildMappingTable`.
- The manager now tests `BinaryFileType.Parameter` where it previously tested `Binary`.

This file is simply left behind. The fix is to map `PumpFirmware` to `DeviceFW1`, `PumpFirmware2` to `DeviceFW2` and `Parameterbin` to `Parameter`. Nothing else in the logic should move.

I could instead add the old names back as aliases on the enums so this file compiles untouched. That would leave two vocabularies for the same byte values. The pump-drive side has already committed to the new ones, and keeping the rebuild check consistent between the two factories matters. One name per meaning is easier to keep correct, so I rename here rather than alias.

The details that need care:

- **The rebuild condition.** It must keep naming the second image. If FW1 and FW2 were swapped in the comparison, the rebuild would happen mid-update, before FW2 is sent.
These file types probably end up in download frames as a byte, as `StopDownload` on the drive side shows by writing its `byte` `filetype` into the frame. So I still need a look at the enum definitions to confirm that `DeviceFW1`/`DeviceFW2` carry the same numeric values the pump-control devices expected from `PumpFirmware`/`PumpFirmware2`. Otherwise the rename silently changes what goes on the wire.
- **The binary branch.** The manager's former `Binary` and this file's former `Parameterbin` both now read `Parameter`. Whether those two were the same value before is unclear to me. I want to check which callers reach this branch, so the parameter-bin wait fallback is not newly applied, or newly skipped, for some binary type.

Beyond this file, anything else that still uses the removed members needs to be found and updated. The manager's `DeviceFamily.PumpControl` to `LevelControl` switch is part of the same consolidation but does not touch this factory. A full build is the quickest way to flush out the remaining references.

Tests should pin down:

- For a reel firmware with both parts, the jobs come out FW1 first and then FW2. Exactly one stop job has `RebuildDevicetable` set, and it belongs to FW2.
- A reel firmware yielding no FW2 jobs produces no rebuild request.
- The standard/HMI path tags its image as the first firmware part.
- A parameter binary without its own wait uses the firmware-update wait.
- Ideally, the file-type byte written into the download frames is unchanged from before.